The station's network-loading code no longer builds against the current shared definitions. Several parts of it use names that do not match what they refer to. One is the argument names passed to the EtherNet/IP network constructor and to the EtherCAT project import. Another is the external-builder check, which compares against the `Soft` type itself rather than a specific builder. A third is the AS-RTU loop, which reads a project network variable that does not line up with the EtherNet/IP project data. The code should compile again and keep its intended behaviour when a project is loaded.

When a project loads, this code creates an EtherNet/IP network with a named argument `id`, checks whether any supported builder is an external builder, and loads AS-RTU device ranges from `projectNetwork.Nodes`. It also calls `ImplementEcatProject` with the named argument `isCopyProject`. Elsewhere, the `ExternalExecute.Soft` members now use builder-style names such as `ECAT_BUILDER` and `EIP_BUILDER`, which probably come from `SolsaVel.Define.Enum`. The current comparison `x.ExternalBuilder == ExternalExecute.Soft` names a type, not a value, so it cannot be right.

I'll import `SolsaVel.Define.Enum` and compare against `ExternalExecute.Soft.ECAT_BUILDER`. In the device view, `ECAT_BUILDER` is the member that drives the EtherCAT button, so it matches the intent of the "external builder enabled" check. The constructor argument becomes `networkId`. For `ImplementEcatProject`, I'll pass `false` positionally rather than guess the parameter's current name. That keeps the call valid whatever the name is, though it loses a little readability.

The AS-RTU loop should iterate the EtherNet/IP project network that the surrounding method already works with, which is `projectNetwworkEtherNetIp`. That name is oddly spelled, but it is the existing variable. The loop must still run after connections are set up, as the comment requires. A test should load a project that has AS-RTU nodes and confirm their device ranges are applied. It should also confirm that an EtherCAT builder entry is detected when deciding on an EtherCAT master.